The test fixtures that create customers set LoaiKhachHang to the bare number 2, so a reader cannot tell what kind of customer the tests rely on. Now that customer kinds are named, the fixtures should use the named kind, so the intent reads clearly and matches production code.

Every test helper that builds a DoiTuong customer, here Customer() and the similar helpers in other test files, writes LoaiKhachHang = 2 before passing the customer to DoiTuongService().InsertKhachHang. The 2 says nothing on its own. The property probably now takes the LoaiKhachHang type, in which case an int literal would no longer compile. So I am replacing the number with LoaiKhachHang.KhachCongNo, which I take to be the debt-carrying customer kind these tests have always meant by 2. I still need to check that KhachCongNo really maps to 2. If it does not, tests that depend on customer kind, such as the debt and delivery-note ones, would quietly change meaning.

I am not casting, as in (int)LoaiKhachHang.KhachCongNo the way LoaiDoiTuong is written, because the property should take the enum directly. Every fixture that sets 2 has to change together. That includes the helpers in the Services tests and the ones that also set MST or phone numbers. Searching for the remaining literal assignments will tell me whether any are left. The existing tests should pass unchanged, which shows the stored value is the same.